In the offerwall view model, the local variable that holds the gaming world response is named `Gamingworld`. The name reads like the resource label and the controller method next to it, not like a response. The variable should be renamed for readability, with no change in behaviour.

Right now the method awaits OfferwallController.GetGamingworld() and stores the result in a local named Gamingworld. If Success is true and StatusCode is OK, it adds an OfferwallItem whose title is ResourcesApp.AppEntries.LABEL_Gamingworld and whose payload is the response's Data. With the local, the method and the label all spelled almost the same way, the block is harder to scan. It also doesn't match the neighbouring Ads local, which is named for the kind of result it holds.

I'm renaming the local to Gaming and updating its three uses: the success check, the status check and the payload. Nothing else changes. The call, the condition, the label and the item's fields all stay as they are, and the local is used only in this block. A test would only need to confirm that an OK response still adds exactly one item with that title and payload.